When a second knight joins, the map held in slot 3 stops behaving: the look turns the camera instead of moving the finger on the map. Night cold also hits harder the more knights are in the room. Both should affect only the local player, once.

Today every player prefab builds its own MapHandler under its CameraPivot, and its own ColdHandler with a PostProcessVolume. Both act on the local player's view. With more than one knight there is more than one of each. MapHandler.instance probably ends up pointing at another knight's map, so the look no longer drives the local finger. The cold probably stacks one blow per knight. So these are per-scene, local-view objects wrongly built per player.

In Hud, I'll build the map once on the camera, as a child of the HoldingMotion transform next to the held-item sway. Cold goes into LevelScene once. The prefab's head comment and the PostProcessing using both have to change. The item test should press Alpha4, add a mate, and check that Mouse X leaves cameraRot.x unchanged while fingerPos.x rises. The night test should check for exactly one 5-point blow.